The per-body snapshot state has cryptic member names, such as dnv/dnx/dny, fastFloat/fastPos/fastAngle, dnw.nnr and angVelocity. Several consumers reach into it, and the meaning of each field is hard to follow. The snapshot types should use readable names throughout so the lag-compensation and interpolation code can be understood and maintained. Behaviour must stay exactly as it is.

In LagCompensatedBody, the extrapolation step takes the angular velocity of the first state in the first buffered pack, bufferPacks[0].stateList[0]. It converts that from radians to degrees, scales it by deltaTimeSec, and applies the resulting Euler rotation to both rotation_actual and rotation_render. The field is called angVelocity, while its neighbours in the same state are being renamed to position and rotation, and the list holding the states is already stateList. To keep the naming consistent, I rename it angularVelocity. The interpolators and DrawLag move from dnv/dnx/dny and fastFloat/fastPos/fastAngle to stateList/position/rotation. The weapon aim point moves from dnw.nnr to weaponState.aimPoint.

This is purely a rename. The PhysCorrect call, the Rad2Deg conversion, and the Lerp/Slerp smoothing all stay untouched. The field declarations in the state type change, and every other reader of these fields probably needs a look, including serialization code. If the members are serialized by name, the rename could break the wire format, so I should check that. A test should confirm that extrapolated and rendered rotations match what the old names produced for identical input snapshots.